The main form's code is hard to follow and does not line up with the channel state machines. The menu handlers still set each channel's workstation state with bare numbers, 0 for start and 1 for reset, while the state machines now switch on named states. The CSV writer takes a flag called "is spot check" that actually decides whether a record goes under 在线OK or 在线NG. A misspelled local and numbered form variables add noise. I want readable, consistent code that still compiles against the named states, with no change in behaviour.

Today the tool-strip menu handler writes plain integers into ch1workstation through ch4workstation. "CHn仪器启动" stores 0, and "CHn仪器复位" writes coil "1" as true on the matching LL28 client and then stores 1. The state machines in the other files switch on Workstation members such as 启动, 复位, 开始, 工作, 结束 and 待机, so the fields now probably hold that type. C# converts a literal 0 to any enum implicitly, so the start items would still compile, but 1 would not. Even where a number compiles, the reader has to keep the number-to-state mapping in their head, and that mapping is what the state machine comments used to spell out.

So I assign the named members in the menu: Workstation.启动 for the start items and Workstation.复位 for the reset items. I keep the coil write before the assignment, as it is now. The comment by the CH1 reset item refers to states 0 and 1, so I reword it to use the names. I could cast the integers, as in (Workstation)1, and that would compile. But it keeps the magic numbers and ties the code to the enum's underlying values. Those values probably no longer matter anywhere, so I will not depend on them.

AddCSV(int CH, bool IsSpot, string code) branches on IsSpot. Its own comment says spot-check results go under 在线OK and everything else under 在线NG. In practice the flag is the OK/NG outcome, so I rename it to result and change the XML doc and comment to say OK results go under 在线OK and NG results under 在线NG. This is a rename only. The branch condition, the per-day yyyyMMdd file name and the channel prefix rule all stay the same: 1 for channel 1, 2 for channel 2, 3 for every other channel. I should still check the callers to confirm that what they pass really is the test result. If one passes a spot-check flag instead, the new name would be misleading, and that caller needs its own fix.

The two leak-code helpers use a local named spplitResult. I rename it to splitResult and leave the logic alone. Only the integer part before the first '.' is compared, so "5001.00" and "5001" still match. The first helper leaves "--" for unknown codes. In LeakNG_ARP_Text, 5000 to 5005 map to "50" to "55", and the comment says anything unlisted becomes "49".

In the menu, the forms are held in f1, f2, f4, f5, f6, f7 and f8, and f8 is reused for four unrelated forms. Each declaration sits in its own if block, so I can name them all form without scope clashes. The Electricity form keeps its Signal_PLC_WriteCoil subscription to Slot_PLC_WriteCoil.

Alongside this, the other files' state machines use the named states, and their register reads drop Convert.ToInt32, which implies ArrRegister elements are already int. In CH1 the local worKING becomes stage. I need to confirm that the Workstation type exists, and that no other code still assigns or compares integers to the workstation fields. For tests, I would pin down four things. Each start and reset menu item leaves the right channel in 启动 or 复位, and the reset items still write coil "1". A CH4 pass from 启动 writes coil "0" and moves to 开始, while 复位 clears CH4testCount and moves to 待机. AddCSV still picks the 在线OK folder for true and the 在线NG folder for false. The leak-code mappings return the same strings as before.